The page-capture settings use accessor names that do not say what the values do. What is called a minimum size is really a maximum size. The "trace" flag really just forces a snapshot when a load fails. Every element that reads these settings should use names that match their meaning, so callers stop being misled.

Right now this element's centre calculation has a side effect: it pushes its current bounds size into the capture settings through SetMinSize. After a load, it keeps the browser image if the status is Success or if GetTraceEnabled is true. That flag has nothing to do with tracing; it only forces the snapshot after a failure. In the same way, the stored size works as an upper bound rather than a minimum. The whole settings class has this mismatch, and several fields are misnamed. The fix is to rename the settings members so each name matches its role, not to change behaviour here.

So in this element I call SetMaxSize from the centre calculation and test GetForceSnap in the snapshot condition. The other element base classes need the same two edits, and so does the view that wraps the settings. The comment here about tracing probably needs rewording too. A test should check two things: a failed load with the flag on still produces a snapshot, and reading the centre stores the bounds size as the settings' maximum size.